The editor tests check that a map with Grass, Snow and Lava tilesets saves each tile with its character, and that reopening it from its slot and saving again gives the same tiles. They never check that Lava tiles are liquid, either in the map just painted or in the map opened again. Lava is a hazard, so a map that loses liquid Lava on save or reopen would play wrongly. The test should fail if any Lava tile, before or after reopening, is not liquid.

Today one test reads the editor's private terrain list through reflection: it casts `typeof(MapEditorScript).GetField("terrain", NonPublic | Instance)` into a local variable and checks `terrain[11].fillID` against "cliffFill". The Grass/Snow/Lava test checks only the saved XML: the Tileset texts, that no row holds a blank tile, and that Tileset, Row and RowElev match after `OpenAgainAndSave`. Nothing looks at each tile's `phase`, so a Lava tile that is saved or reloaded as non-liquid would still pass. That test also ignores what `OpenAgainAndSave` returns, so it has no handle on the reopened editor.

I need the terrain list in a second place, so I move the reflection into a small static helper, `Terrain(me)`, and use it for the cliffFill check too. On top of it I add a check that filters tiles whose `tileset` is "Lava" and asserts that each has `phase` equal to "liquid". It also asserts the Lava list is not empty, because `Assert.All` on an empty list passes and would hide a map with no Lava at all. I call the check once on the freshly made map and again after reopening. For the second call I assign the result of `OpenAgainAndSave` back to `me`. That assumes the helper returns the newly opened editor, which probably holds, but I still need to confirm it.

I keep the assertions on the in-memory terrain rather than the XML. Phase is probably derived from the tileset at load, not written per tile, so the saved rows would not reveal it. The existing XML comparisons stay as they are.